On Mono, launching the app a second time starts another copy, because the single-instance check does not work across processes there. A second launch should exit immediately on every runtime, as it already does on .NET. Otherwise two copies run at once and each starts its own gameplay input guard.

Main currently creates an initially-owned named Mutex and returns early when isFirstInstance is false. It holds the mutex until Main returns. That works where named mutexes are system-wide. Under Mono, though, a named mutex is not shared between processes, so every launch thinks it is first. Rather than replace the mutex, I'll keep it and add a second guard that Mono does honour: a byte-range lock on a file. The file goes in a "DesktopGalleonReborn" folder under ApplicationData. I create the folder if it is missing and open "instance.lock" with OpenOrCreate, ReadWrite and FileShare.ReadWrite, so a second process can still open it. The lock itself is what must fail. Both FileStream and mutex are `using` locals, so they stay held until Main returns.

TryLock calls Lock(0, 1) and treats an IOException as "another instance is running". I catch only IOException, so other failures from Lock still surface; a directory we cannot create fails before TryLock runs. A test should launch two processes and check that the second exits at once. It should also check that a stale lock file left after a clean exit does not block the next launch, since OpenOrCreate reuses the file.